The Tools and Speed Test tabs have buttons that should open the USB drive and edit-hosts dialogs, but nothing happens when they are clicked. The edit-hosts dialog also never reads or writes the real hosts file. These tools need to work from those tabs.

Today HostView and ServiceView each carry a private async void ShowDialog helper. It finds the owner window through TopLevel.GetTopLevel, awaits ShowDialog and writes any exception to the console. StoreView repeats the same try/catch inline for the price comparison dialog. Adding click handlers to ToolsView and SpeedTestView would copy that block two more times. So I am moving it into a single extension method on Window in CommonHelper, called ShowOver(owner). Every view then opens its dialog with one line. In StoreView that becomes a cast of DataContext plus ShowOver(this). I drop the "Async" suffix from the handler names, since they are not async, and the XAML Click bindings probably have to be renamed to match. The now-unused System import goes away.

The helper stays async void on purpose. Event handlers cannot be awaited, so it has to catch and log its own errors instead of letting them escape. If the control is not inside a Window, it shows nothing.

EditHostsDialogViewModel needs real behaviour. It should read the hosts file when it is constructed and when asked to re-read. On save it should write the file, and if access is denied or an IO error occurs it should show a message and keep the dialog open.

Tests should click the buttons, wait for each dialog to appear, and check that the hosts content is read, re-read and saved. The edit-hosts test must restore the original hosts file afterwards.